Library sorting relies on a hand-rolled "natural" string comparison: case aside, numbers by value, so "Track 2" comes before "Track 10". Outside digit runs it compares characters one by one by their upper-cased code points. Accented letters and symbols therefore sort by code point rather than as readers expect. The custom code is also one more thing to maintain. The comparison should keep the same promise: case-insensitive, numbers by value. It should use the platform's own culture-invariant ordering so names sort sensibly. The result must stay stable across devices.

Today NaturalCompareTo turns nulls into empty strings and walks both strings together. When both sides have a digit run, it strips leading zeros and compares the runs by length and then ordinally. Otherwise it compares `char.ToUpperInvariant` values. At the end it compares the remaining lengths. Outside digits this is purely ordinal, so an "É" lands after "Z". That ordinal fallback is the root of the odd ordering. Fixing it by hand would mean building culture rules into the loop.

The runtime now offers `CompareOptions.NumericOrdering`. Combined with `IgnoreCase` under `CultureInfo.InvariantCulture`, it covers both promises in the doc comment with one call. The invariant culture keeps the order the same on every device. This probably needs a target framework recent enough to expose the flag, which still needs a check.

One edge case changes. `string.Compare` orders null before an empty string rather than treating the two as equal. Callers that sort keys which might be null need a look. How leading zeros such as "02" against "2" compare under the new flag should be confirmed rather than assumed.

The private TrimStartWhere helper's only caller is the comparable-key builder. That builder strips non-spacing marks, normalizes to FormC, trims, skips leading characters that are not letters or digits, and upper-cases. A `SkipWhile` joined back with `string.Concat` gives the same result, so the helper can go. The `Func` import may then be unused.

Tests should pin down these cases:
- "Track 2" sorts before "Track 10".
- Strings that differ only in case compare equal.
- An accented title sorts next to its unaccented neighbours.
- The key builder still drops leading punctuation and diacritics.